A snapshot taken at a non-local offset, for example 10:00 at +05:00, does not come back with the same timestamp when it is read back through the day view. The moment and offset that were saved should be returned unchanged, whatever the machine's time zone is.

ActivitySnapshot stores Timestamp in two columns: the date-time and the offset ticks, and Timestamp is rebuilt from them. The date-time column getter currently returns Timestamp.LocalDateTime, which is the moment converted to the machine's zone. When it is paired with the snapshot's own offset ticks, the rebuilt value is wrong whenever the local zone differs from the stored offset. The fix is to store Timestamp.DateTime, the clock reading at the snapshot's own offset, so the two columns describe one consistent value. I also update the doc comment to say this.

Switching to UtcDateTime would also be self-consistent, but only if the rebuild logic treated the value as UTC, and the column is indexed and perhaps queried by day. So I keep the offset-local reading. I still need to check that day filtering uses that reading. The test saves a snapshot through the global recentActivities handler with Timestamp 2001-02-05 10:00 at +05:00, then reads Day("2001-02-05"). It asserts that the first entry's timestamp equals the original DateTimeOffset. The assertion covers both the date bucketing and the round trip of the moment, but not the offset.